In the report code that formats a document's signers, the second list is called `list2`. The name doesn't say it holds the formatted sign rule member lines. I'd like it renamed to describe its contents, with the output left exactly as it is now. Reports are read often, and the formatting order matters.

`formatDocumentSigners` builds `list` by formatting the direct `Signer` flow actions. It builds `list2` by flattening `SignRuleUsers` from every `SignRule` and formatting each one. It then appends `list2` to `list` and joins the result with CRLF. The comment says direct signers come before rule members and that no signers gives an empty string. The name `list2` hides what the second collection is, so the ordering rule in the comment is harder to check by eye. I'll call it `signRuleUserLines`. Several similar numbered locals elsewhere (`user2`, `n2`, `settings2`, `ticket2`) are being renamed alongside this, in the same spirit.

This is purely a rename. I won't rename `list`, and I won't fold the two queries into one `Concat`, because either of those is a bigger edit than the readability fix calls for. The `AddRange` call has to use the new name, and that is the only other spot. Behaviour doesn't change. If there's a test, it should pin that direct signers print before rule members, that lines are joined with "\r\n", and that a document with no signers gives an empty string.